Clean up the item roll in Model_Item before more item types are added. SetItem reads the enemy manager's city-item rate and the player's main weapon index into locals that nothing uses. It also checks for bullets by comparing the enum's integer value to 0, and it wraps the armor lower bound in needless casts. The code should say what it means, and drop rewards or amounts should stay exactly the same.

In SetItem, centerCityItemValue and weaponIndex are assigned from Controller_Game.Instance but never read. The stage-item branch and the random branch both work from the player model and the enemy manager directly. I can delete the two locals without changing behaviour. The only possible effect would be if those property getters have side effects, which they probably don't, but it is worth a quick look. The bullet check, both in SetItem and in the pickup handler, casts type to int and compares it with 0. This only works because Bullet happens to be the first enum member, and the comment "Value 0 is treated as bullets" exists only to explain the cast. I'll compare against ItemType.Bullet instead and drop that sentence. I'll need to confirm that Bullet really is value 0, or the behaviour changes. For armor, casting addArmor to float and back to int does nothing when addArmor is an int, so the plain field gives the same lower bound.

I'm leaving the 0 to 4 range and the existing amount formulas untouched, since this is a readability change, not a balance change. A test should check that a Bullet pickup still adds amount to countBullet. It should also check that armor amounts stay within addArmor up to, but not including, addArmor times 10.